This scene still refers to the normal play-mode value by a name that no longer matches the play-mode type's current members, so the project does not build. It should compile again and behave exactly as before in normal play.

The scene reads `GameControl.PlayMode` in two places, and both compare it against `PLAYMODE_TYPE.Normal`. The first gates the block that applies images and builds the recommended-level string from `SelectedDifficult` for `SelectedMusic`. The second forms the final boolean argument of a call: play mode is normal AND `TutorialControl.IsCompleted`. Enum members are being renamed across the codebase; in other files `Succeeded` becomes `Ok` and `TutorialStep.Step1` becomes `AUTOSYNC_PLAY`. The normal play-mode member is now `Game`, so both references break.

I will point both comparisons at `PLAYMODE_TYPE.Game` and change nothing else. The second comparison puts the constant on the left, which does not matter. I could add an alias member on the enum instead, but that would leave two names for one mode. That is the kind of confusion this renaming pass removes. Other users of the old name probably need the same fix; a project-wide search will show them. A test should check two things. In game mode the recommended-level block runs, and the flag is true only when the tutorial is completed. In any other mode the flag is false.